The preferences cache's integer getter is spelled "Getint", which breaks the usual PascalCase naming. It should follow the standard casing, and every caller in shared code has to use the corrected name so the project keeps building and the notification badge total keeps working.

In this view model, the handler for cache update messages runs when the key is either Config.NewNotificationsCountCacheKey or Config.NewNewsArticlesCountCacheKey. It reads both counts through _preferencesCache.Getint and adds them into a total for the badge. The only problem is the method name. Once the cache contract exposes GetInt, these two calls stop compiling. I could keep a Getint alias on the cache so nothing else has to change. I'd rather have a single correctly cased name and update the callers, because an alias would keep the odd spelling alive.

The arithmetic and the key check stay exactly as they are, so behaviour should not change. The same rename is needed in the other view model's UpdateNotificationsCounter and in GetPositiveExperienceCount. I should search the project for any remaining Getint call, including tests and fakes of the cache interface, which probably implement the old name. A test should check that the badge total still equals notifications plus news articles, for example 3 and 2 giving 5, whichever of the two keys triggers the update.